The option value that makes a mouse-driven column resize in the ladder editor auto-fit the column is named in a way that does not say what it does. It should read as column optimisation, so the code and settings stay understandable, with resize behaviour unchanged.

In the column-resize handler, each column's default width comes from `ScaleUtility.CalculateSize`. When `LadderOptionAccessor.ColumnWidthActionByMouse` equals `ColumnWidthAction.ADJUST_WIDTH_EXTENDS_NOSCALE`, the handler takes the auto-fit path: a value of -1 asks for header widths to be computed and the resize is cancelled. That name talks about extending width without scaling, which does not match the auto-fit it triggers. The same cleanup also shortens the `DEV_LBL_DISP_TYPE` members (`ONE_CELL`, `MERGED_CELL`, `CARRIAGE_RETURN`), so this is probably a renaming pass and not a behaviour change. I compare against `OPTIMIZE_COLUMN`, which names the behaviour directly, rather than adding a comment beside the old name.

The enum declaration and every other reference must be renamed together, or the build breaks. I still need to check whether this option is saved as a number or as its name. If it is saved by name, old settings could stop loading, so the underlying value and any name mapping should stay stable. A test should pin down that the auto-fit option still computes header widths and cancels the resize, and that the other options still take the normal resize path.